The main window saves its settings when it closes and is supposed to read them back at the next start. The start test only checks a first start in an empty settings folder, so it never covers that round trip, and a save that is not picked up on restart would go unnoticed. I want a test that changes a setting, closes the window, opens it again as the application does, and sees the setting restored. The existing first-start checks should keep passing, and each test should use its own temporary settings folder that is removed afterwards.

Today the start test is a single method that does everything itself. It makes a temporary folder and points every `Pblc.Inf…Path` at a file inside it. It then starts a timer that closes any modal form and records its title, which is how it deals with the message box about the missing licence key. After that it takes `VAt.MainFormAction.MainForm`, shows it, makes its assertions, and in `Finally` stops the timer, closes the form and deletes the folder. Because all of that is inline, a second test would have to copy it, and nothing yet opens the window a second time.

The behaviour I want to pin down is the save-and-restore cycle. On closing, the form writes `MainForm.json` to `Pblc.InfMainFormPath`. On the next start, `LoadSettingsInfo` checks for that file and reads it through `myFnc.File2Item`. The loading code around that call also needs attention. `LoadSettingsInfo` currently assigns the result of `File2Item` to each `Pblc` field. The discharge settings and the `InitializeAbtData` call in the constructor need the same kind of review. I still have to confirm exactly what `File2Item` does with what it reads. A test that closes the form and starts it again is what shows whether the value actually comes back.

So I will turn the folder setup into the class constructor and the folder deletion into `Dispose`. xUnit makes a new instance for each test, so every test gets its own folder. The modal-closing timer and the start of the form become a helper, `StartMainForm`. It stops the timer in a `Finally`, so the timer cannot keep running if creating the form throws. The box titles move into a field so the first test can still check that exactly one box was shown during its single start. A small generic `Find` replaces the repeated `Controls.Find(...).Single()` casts. I prefer this over a shared fixture: a fixture would keep one folder across tests, and a saved file from one test would then leak into the next test's "first start".

The `Pblc` paths and `My.Forms` are shared static state. If two of these tests ran in parallel, they would overwrite each other's paths and fight over the one default form instance. I will therefore put the class in a named collection, "MainForm", which serialises it with any other class placed in that collection. Tests in other classes that touch the same statics should probably join that collection too.

The new test starts the form and sets `ComboBox_Extention` to index 6, which is within the seven items the first test checks for. It then closes the form and asserts that `MainForm.json` exists, which proves the close actually wrote something. It starts the form again and asserts that the new form is not the same object as the first. That check matters: if `My.Forms` handed back the old, still-populated instance, a restored index would prove nothing. Finally it asserts that the combo box is at 6. Only the second form needs closing in `Finally`, because the first one is closed explicitly before the second start.

One edge case is that the second start will probably show the licence box again. That is why `_boxTitles` accumulates across starts, and why the count assertion stays only in the single-start test. Another is that `Dispose` deletes the folder recursively even if a test fails partway, so a failed run leaves nothing behind. The first test keeps all of its previous checks: the licence flag is false, there are seven extensions with index 0 selected, the file-info grid has 20 rows with the first one filled, and the overlay info objects are not null.